In the add-product popup, when a barcode row uses the same unit name and factor as another row, the form checks whether the cost price or sale price differs and asks whether to use the new price. If the cost price or price box is left empty, this check crashes instead of treating the empty value as zero. Empty price fields should be accepted and compared as zero.

Right now, for every row of ogdBar other than nW_RowSel, the code first matches otbColUnit against otbUnitName.Text and otbColUnitFactor against otbFactor.Text. It then runs Convert.ToDecimal on otbCostPrice.Text and on otbPrice.Text directly. Convert.ToDecimal of an empty string throws a FormatException, so a user who leaves the cost price blank, or leaves the price blank while the cost prices match, hits an exception at this point. The tMsgAskUseNewPrice prompt never appears. The fix is to pass "0" in place of the text whenever it is null or empty, so a blank box compares as zero against the grid value.

I am choosing a small inline guard over decimal.TryParse because it keeps the comparison's meaning intact. Text that is not a number but also not empty would still throw, as it does today, and I am not changing that here. The grid-side values and otbFactor.Text are converted without any guard. Whether they can be empty probably depends on how rows and the factor box are filled, and that still needs a look. A test should cover two cases. With one price box empty and the matching grid price at 0, there is no exception and no prompt. With an empty box and a non-zero grid price, the new-price question is asked.